In the wordsearch panel's Configure method, the cast panel is held in a variable called `wsp`. The name is cryptic and makes the grid and clue-area setup harder to read. Give it a descriptive name. Behaviour must not change at all.

Configure casts the incoming panel to IWordsearchObjectPanel and stores it in a local named `wsp`. It then calls MakeSolution so that _lastLayout is current. After that it sets Columns and Rows from _lastLayout.GridSize, HasAreaForRemovedWords from hasAreaForRemovedWords, and HasAreaForWordClues from displayWordsProperty.Value. None of this logic is wrong. The problem is only the abbreviation, which a reader has to decode while following an ordering-sensitive method. I'll rename the local to `wordsearchPanel`, which matches the interface name.

This is a pure rename of a local, so it stays confined to this method. Nothing outside it can refer to the variable, and no other file needs changes. The cast, the call to MakeSolution before the grid size is read, and its explanatory comment all stay as they are. The trailing whitespace after the Columns assignment stays too. A test is not really needed, though existing tests that check Columns and Rows equal the layout's grid size should still pass unchanged.